The valuation screen's path, download and lookup wrappers delegate to several separate helper modules, one with an unclear name, so finding where screen logic lives is hard. I want one shared helper home for them, with the form's behaviour and public wrapper signatures unchanged.

Today `getfolderpathforvaluation`, `gettotalpagecount` and `getAnswerFile` pass `Me` to `ValuationHelper.GetBaseDirectoryByMode`, `LoadAssessmentIdentity` and `DownloadQuestionFile`. Other parts of the form send the same kind of work elsewhere. Path building and course downloads go to `PathHelper`. Stored-mark lookups and state refresh go to `ScreenLogic`. Clipboard clearing goes to a module whose one-letter name is unclear. These are all small screen-level helpers that take the form. Keeping them in one module lets `ValuationHelper` hold only the picture-box repaint work, which now sits in `ValuationHelper`.

I could fold everything into `ValuationHelper` instead. But the rest of the form is moving to `ScreenHelpers`, so these three should point there as well. Otherwise the split stays. I keep the wrappers exactly as they are, including their implicit Object return types, so no caller changes.

`ScreenHelpers` must expose these three methods with the same behaviour. Any other callers of the old `ValuationHelper` versions still need a look before those are dropped. A test should check that the valuation folder path for each mode, the downloaded answer file path and the identity loading all match what they were before.